When a user re-fetches info for a movie or TV show from this window, the saved result does not match what the video library writes when it saves the same item. The window builds its own file size, resolution and duration values and updates only some columns, which can drift from the library's normal save path and leave records inconsistent. Re-fetching should store the video and its movie or TV show info exactly as the library does, so that both paths always give the same data.

Right now ReGetMovieInfo fetches the poster, then fills video.FileSize through FileSizeConverHelper.HumanReadableFilesize, video.Pixel from the primary video stream height, and video.Timer through ConvertTimeSpanToMinString. It then updates just those three columns with MainDb.GetUpdateable and calls MovieInfoDb.SaveMovieInfo. ReGetTvShowInfo does its own thing: it takes the first episode of the first season, uses its Duration or falls back to VideoCenter.GetMovieMetaData, writes Timer with a "单集：" prefix, updates that one column, and calls TvShowInfoDb.SaveTvShowInfo. This copies logic the library save path probably already has, and any change there (new columns, other formatting) would never reach this window.

The cleaner way is to hand both cases to the database layer's save routines, SaveVideoWithMovieInfo and SaveVideoWithTvShowInfo on MainDb, which I expect are what the library uses. I could move the field-filling code into a shared helper instead, but then there would still be two call sites deciding which columns to write. Giving the video and the fetched info to one routine keeps the window small and removes the need for the Convert and Helper using directives. I still need to check that those routines set FileSize, Pixel and Timer the same way, including the "单集：" prefix and the empty string for a missing TV duration. I also need to check that they save the linked movie or TV info, and whether they write the whole row or only certain columns. The poster fetch stays where it is, before the save. The early return of false when no info comes back also stays.

A test should re-fetch a movie and a TV show and compare the stored rows with what an ordinary library import writes. It should cover a TV show with no seasons or episodes, and a movie whose metadata has no duration or video stream.